The packet code that the screens depend on is hard to read. The network namespace, the packet class, the packet dispatcher and the body reader all carry short names that say nothing, and the body reader's methods do too. So every handler here reads as an unclear call with no hint of what it pulls off the wire. Reviewing or fixing an answer's field order means working out each call by hand. Give these types and methods names that describe what they are and what they read, across the code and tests that use them. Packet handling must not change.

Today Answers.packetListened takes an A.el packet and tries answer() on its type, reading the body through a BinaryReader. If answer() returns false, or the packet is null, the packet goes to A.ae.packetListened. Type 751 is also read a second time for the arena chat line. Every value comes from eh through methods named izh, izj, izf and izg, and records come from eh.euv. None of these names tells the reader anything. The only way to learn what each one returns is to look at where its result goes. izh feeds int parameters such as BuyBuaSuccess. izj feeds strings such as ShowPopupThongbao. izf feeds int arrays such as listRoomStatus. izg feeds string arrays such as fighting_list_tour32.

That guesswork is the problem. A packet body is a strict sequence, so checking a handler against the server's layout means checking each read's kind in order. With opaque names it is easy to misread. I want the namespace to say it is the network layer and the packet type to be called a packet. The dispatcher should be named for what it does, and the four readers and the generic record reader should be named for the value they return.

I could add a thin wrapper with readable names that forwards to the old ones, and change only this file. But then the project keeps two vocabularies for the same thing, and the old names stay in the dispatcher itself and in the tests. A wrapper would also leave A.dc's fields like elx and emb unreadable. So I would rather rename at the source and update every caller. That includes the match record's fields, which the tests set by name, to something like player and enemy attack and hp adds.

This has to be a pure rename. Each read must keep its kind and its position in the argument list. C# evaluates arguments left to right, so the order in which values come off the stream depends only on that order. I will go through the long calls carefully: FightingTour8Result, FightingTour8Result2FinishNow, FightingTour8Result2FinishEnd, and case 12 and case 15 of arena(). In those an int array, two ints, a string and several string arrays sit side by side, and an izf must become the int-array reader, never the single int. The null check stays where it is, as does the 260 to 268 range test and the second read of 751 against MessageLogs.roomLienDau. The read<T> helper keeps its shape and only points at the renamed record reader.

Beyond this file, the dispatcher's own file, the packet class, the body reader and everything else that used the old namespace or names need the same treatment. The matching test files need it too: MatchTests builds packets with A.el and records with A.dc. Anything that calls into the network layer by the old names will stop compiling until it is updated. That is useful, because the compiler will point out every place I missed.

Since behaviour should not move, the existing tests running under the new names are the main check. One test is worth pinning down: a 5103 packet of kind 3 should hand listRoomStatus three int arrays read in order. An unknown type should still go to the dispatcher, and a 751 line for the arena room should still reach ChatReceiveMessage with the sender before the text. A 712 answer should still reach UpgradeItemScreen with the right int.